Resetting the ticket visibility in the license activation view also throws away the user's stored choices for the update and deactivation ticket views. Those share the same settings class. Reset should restore only the activation ticket keys to their defaults and leave every other stored setting alone.

Right now Reset calls K.Default.Reset(), and that restores every property in the settings class to its default. The activation, update and deactivation ticket visibility keys all live in K, so resetting one view wipes the other two, even though only this instance reloads. To fix it, I loop over K.Default.Properties and write back the default only for names that start with "TicketVisibility_LicenseActivation_". Then LoadSettings runs as before.

I'm doing it this way instead of listing each key by hand because it covers keys added later. The prefix has to stay specific enough that it doesn't match the update or deactivation keys. DefaultValue comes back as a string, so I parse it with bool.Parse. That assumes every matching property is a bool, and if a non-bool ever gets that prefix, Reset will throw. The sibling update and deactivation views, the overview views and the Core views have the same whole-class Reset and get the same treatment with their own prefixes, except the installations visibility view, which sets its five columns by name from their defaults. A test should reset activation and then check that modified update and deactivation values survive while the activation values go back to their defaults.